The project-list view model base no longer builds against the updated MVVM property and command API used across the CAD view models. Its search text property, grid-width and control-height size commands still use the older call forms. They need to match the new API so the project list compiles again, while search text still starts empty and size changes still get stored when the properties are locked.

In ProjectListViewModel's constructor, SearchText is built as a UIPropertyC<string> with a raw string.Empty default. GridViewSizeChangedCmd and ControlSizeChangedCmd are built with RCCA(..., alwaysDelayed: true), and they write GridViewWidth and UCGridHeight through Set(..., forceUnlocked: true). The shared library has moved on. Elsewhere, defaults now go inside a UIPropertyCA via defaultValue, the RCCA helper no longer accepts alwaysDelayed, and Set's override flag is now named enforce. Other view models are being migrated the same way, for example ExportCADInVM, the PrSt view models and CTTransformMeshesVM. So this file has to follow.

I'll wrap the empty default as new UIPropertyCA<string>(defaultValue: string.Empty) and keep the trailing false argument unchanged. I'll drop alwaysDelayed from both RCCA calls and pass enforce: true to Set, which I take to be the renamed equivalent of forceUnlocked. Adding a local delay wrapper instead would work against the shared helper, so I won't. The comment above the size commands still says updates are "always delayed" and use forceUnlocked. Whether these commands still delay after this needs a look, and the comment should then be corrected to match. A test should check that SearchText starts as an empty string, and that a size-changed command stores the width or height while the target property is locked.